This module view still builds its geometry features with the old special-type labels. Line features from two points or from azimuth and distance, and circle features, are all marked as TEMPLATE. The coordinate reference system entry in the batch content is built as a DEF feature with the INPUT special type. The other module views have moved to the shared vocabulary of geometry, definition, crs and "not applicable". This view needs to match them, so that its features and batch XML use the same classification and it builds against the current PcxFeature enums.

Right now this view builds every geometry feature with `new PcxFeature(PcxFeature.SpecialType.TEMPLATE)`. That covers the line built from `SourceLine1P1`/`SourceLine1P2` when `Line1DefinitionW2P` is set, the azimuth/distance line built from `SourceL1Azimuth` and `SourceDistanceL1`, and the same two cases in the non-template branches that check `IsValidPoint`. It also covers both circle paths that call `CreateCircle` with `CircleCentrePoint` and `CircleRadius`. In `CreateBatchContent` the local special type `dp` starts as TEMPLATE. The CRS holder `dfCRS` is built from `FeatureType.DEF` and `SpecialType.INPUT`.

The problem is that these labels are local to this view. Each sibling view picked its own names for the same idea: NONE, Default, no, none, lindef. Feature types also differ across views: DEF, Processpath, mixedFeature, regular, CoordinateReferenceSystem. The sibling views are now moving to one small set. Geometry features become `SpecialType.geo`. Line definitions become `SpecialType.definition`. The CRS feature becomes `FeatureType.crs` with `SpecialType.na`. If this view keeps TEMPLATE, DEF and INPUT, it either fails to build once the enum holds only the shared members, or it writes batch XML that is classified differently from every other module. Either way, the downstream consumer would have to handle this module as a special case.

So I map every geometry construction here to `SpecialType.geo`, set `dp` to `geo` as well, and build `dfCRS` from `FeatureType.crs` and `SpecialType.na`. One alternative is to keep TEMPLATE as an alias in the enum. I don't want that, because the point of the change is that one concept has one name. An alias would keep the drift going. Another option is to let each view pick its type through a helper. That would be heavier than swapping a handful of literals, and the sibling views use the literals directly too.

I need to take care with units. In this file `du` in `CreateBatchContent` is already `metricUnit.deg`, and the two-point lines take their unit from `converters.GetPcxMetric(azimuthUnit.deg)`, so I leave those alone. Other views are also fixing units, such as CEL to deg and meter to deg. That is their own business, and I should not carry it over here unless I find a unit in this file that no longer exists. The azimuth/distance path gets its units from the view object through the converter, and nothing about that changes. The `Double.NaN` argument and the loxodrome flag also stay as they are.

Other members of the old enums may still appear elsewhere in this file or in views I haven't touched yet. Before I consider the migration done, I should search for any remaining `SpecialType` or `FeatureType` value that is not in the new set. It also still needs a look whether `PcxFeature` itself, or the code that turns these features into XML, branches on TEMPLATE or INPUT. If it does, that logic has to move to `geo` and `na`, or the serialized output will change without anyone noticing.

A test should build batch content for this module in both the two-point and the azimuth/distance line modes, and also for a circle. It should check that each geometry feature carries the geo special type and that the CRS entry is a crs feature with na. It should also confirm that the units in the output are still degrees where they were before. Ideally, a comparison with a sibling module's output would show that the classification attributes now line up.